Once first launch is done, the app cannot reach its main tabbed page: navigation to it does not resolve, so users never get past setup. View models that show popups also cannot get the popup service from the container. Dashboard templates that look up the profit and loss colour converter by key fail because the app resources do not hold it. The main page should open with its view model, popups should work, and gains and losses should be coloured.

Today the app registers only FirstTimeLaunch for navigation, so a request to go to MainPage has nothing to resolve. I'll register MainPage with MainPageViewModel so Prism builds the page and wires its view model. View models that take IPopupManager have no registration either, so I'll add PopupManager as a singleton; a single instance probably matters if it tracks open popups. Each view model should get the same one. The other files in this change also tidy some usings and add the tabbed page and its tab-bar handling.

ProfitLossColorConverter is nested in Dashboard and is private now. I'll make it internal. Item templates look up PnlToTextColorConverter by key, so I'll add it to the application resources right after InitializeComponent, before any navigation or awaits. I'm choosing the app resources over the Dashboard's own resources because templates may be built outside that page. One risk is that Resources.Add throws if App.xaml already defines the same key, and that still needs a look. Tests should check that MainPage navigation resolves its view model, that IPopupManager resolves to one shared instance, and that the converter key exists once the app has initialised.